The transaction-kind enum has two sets of names for the same things. The pages use Rtm, Echo, Installation, PeriodicInspection and their list variants, while the model uses the RtmTransaction and Echo transaction kinds. Each name currently gets its own value, so a kind a page picks never matches the model's kind. Each page name should count as the matching model kind.

Right now Rtm, RtmExtended, Echo, InstallAndRemove, Installation, InstallationList, PeriodicInspection and PeriodicInspectionList each get their own implicit value after Airborne. None of them equals RtmTransaction, RtmTransactionExtended, EchoTransaction or the EchoAndRtm kinds declared earlier in the enum. A page that sets Installation and a model that checks for RtmTransaction therefore disagree. I could add a mapping function between the two groups, but every caller would have to remember to call it. Instead I make each page name an alias that is assigned the model's member. Installation and InstallAndRemove become the standard RTM, PeriodicInspection becomes the extended one, and the list kinds become the echo-plus-RTM kinds. Comparisons then just work. A short comment records the mapping.

Aliasing has side effects I need to check. Any switch that has separate case labels for, say, Rtm and RtmTransaction no longer compiles, so those switches probably need merging. ToString on an aliased value may print either name. Any stored or serialized integer for the page names changes value. The values of None, Cpm and Airborne do not move. Tests should pin down that each alias equals its intended model kind, for example PeriodicInspectionList equals EchoAndRtmTransactionExtended.